The "move slide up" button moves the selected slide down instead, doing exactly what the move-down button does. It should move the selected slide one position earlier. The first slide should stay where it is, so that slides can be reordered in both directions.

The handler toolStripButton2_Click_4 contains the move-down logic, comment included. It refuses to act on the last slide, inserts a copy at index + 2 and then removes the original at index, in both the presentation and slidePanel1. The result is that the slide moves one place toward the end. I will mirror that logic rather than invent a different sequence. I insert the copy with AddSlideAt at index - 1. That pushes the original to index + 1, and I remove it there with RemoveSlideatIndex and slidePanel1.RemoveAt, so the two views stay in step. Keeping the insert-then-remove order matches the move-down handler.

The guard becomes index < 1. That leaves the first slide alone, and it probably also covers an index of -1 if indexOfSlide reports no selection. I still need to check whether AddSlideAt updates slidePanel1 itself, and which slide ends up selected afterwards. A test should cover three slides. Moving the middle slide up should make it first while the slide count stays the same, and moving the first slide up should change nothing.